The explosive-block script keeps its work in three fields named only `list`, `list2` and `list3`. Anyone reading the explosion code has to trace every use to learn that one holds chunks needing a redraw, one holds cells to be emptied, and one holds cells to be weakened. That makes the staged coroutines hard to follow and easy to break when editing. I want these fields to have names that say what they hold, so the file reads clearly. Behaviour must stay exactly the same: same blocks cleared, same damage, same chunks redrawn.

The class keeps three private `List<Vector3i>` fields. The explosion loop fills `list2` with positions to empty. That covers the hit block and, for some block IDs, doors and stone lamps, beds and coffee tables, a partner cell above, below or along the block's direction. The loop fills `list3` with positions that should only take damage. `CheckList` fills `list` with chunk coordinates, and also with a neighbouring chunk whenever the local coordinate sits at 0 or 15 on an axis. After that, `Rebuild2` works through `list3` ten entries per frame and lowers each block's `data`. A block whose data falls to zero moves into `list2`. `Rebuild` then drains `list2` ten at a time: it calls `OnBlockDestroy`, sets the cell to `prazdny`, and checks for water when y is 21 or lower. At the end it marks every chunk in `list` dirty.

Nothing here is broken at runtime. The trouble is that the names say nothing about what each list is for. There is even a comment that has to explain what "list2" does. A reader must follow three coroutines to learn that one list feeds another. I plan to call them `dirtyChunks`, `clearQueue` and `crackQueue`. "Queue" fits the two position lists because both coroutines consume from index 0 and call `RemoveAt(0)`. "Dirty" matches the `SetDirty()` call made on every entry in the chunk list.

I'll keep them as plain `List<Vector3i>` and not change them to `Queue<Vector3i>` or `HashSet<Vector3i>`, even though the FIFO use and the `Contains` checks hint at that. A different type would change the code, not just the names. `Contains` would get faster and iteration order could shift, so it would no longer be a pure rename, and the goal is identical behaviour. Any data-structure change can come later as its own separate step.

Every reference has to move together: the declarations, the `clearQueue.Add` calls in each branch of the explosion loop, the `crackQueue.Add` in the non-multiplayer-mode-2 branch, the seven `Contains`/`Add` pairs in `CheckList`, and the reads and `RemoveAt` calls in both coroutines. The hand-off in `Rebuild2`, where a fully cracked block goes from `crackQueue` into `clearQueue`, must keep its direction. Swapping the two names there would quietly stop walls from breaking. The comment above `StartCoroutine(Rebuild2(...))` should name `clearQueue` so it stays accurate. The fields are private, but I still need to check for reflection or serialized use. Since they are not marked `[SerializeField]`, Unity probably won't serialize them, so scenes and prefabs should not be affected.

The `Vector3i.right`, `up` and `forward` arithmetic in `CheckList` stays as it is. So does the integer division and modulo by 16. The comment there already notes that neighbour cells can end up just outside the blast area, and I won't touch that either.

There is no behaviour change to test, so the check is that nothing shifted. After the build, set off a charge next to a chunk border, with a door and a bed in range. The same cells should empty, partly damaged blocks should still show cracks, both chunks on each side of the border should redraw, and water should still flow into holes at low y. Looking for any leftover `list2`/`list3` text anywhere in the file is a quick extra check.